When the triangle filter runs with outlier removal on, it keeps the wrong points. It keeps the hits that the removal object flagged as outliers and drops the good ones. Flagged hits should be left out and all other hits kept, so that a caller's removal result is applied correctly.

In the triangle filter's loop over m_InputPoints, bNoOutlier is set straight from m_OutlierRemoval.OutlierIndex[++cIndex] when bUseOutlierRemoval is true. OutlierIndex is a per-point flag that is true when the point is an outlier, so the flag's meaning is inverted here. Only the flagged points get copied into a new contact point and kept. The variable name shows the intent is to keep the non-outliers. The fix is to negate the lookup. The false branch, when removal is unused, stays true, so every point is still kept in that case. The cIndex pre-increment from -1 stays aligned with the input order.

A test should give the filter a removal object that flags exactly one hit out of ten, say index 4. It should then assert that FilterPoints has 9 entries. Under the current code it would have 1. Other filters that read OutlierIndex probably deserve the same check.